In the experimental bloc-times form, a blank cell in a data-bound grid (for example after a paste, or in a row inserted into a bound grid) does not read as blank when the tables are saved. It can take on the value read just before it, or fail on conversion. An unbound grid reads such a cell as empty. A blank bound cell should read as blank too, so that empty entries are neither copied from neighbouring cells nor treated as data in the times, rates, IFT/viscosity and species tables.

Each read loop in this form takes the cell with Dim v1 As String = .Value, checks it with loIsNumeric, and writes v1 back into the cell. The blank-column cleanup does this, and so do the rate/pressure, IFT/viscosity and species blocks. In an unbound grid an empty cell holds Nothing or "", which converts to an empty string. In a bound grid after a paste, an empty cell holds DBNull, and assigning DBNull to a String fails. The insert-row code works around this today by filling new DataTable rows with "". Its own comment says the tables read a DBNull cell as the value read before it, probably because the failed assignment is skipped and v1 keeps its value from the previous pass.

I want to convert at the read rather than prefill every row. Concatenating with "" turns DBNull and Nothing into an empty string and leaves real text unchanged. That fixes pasted blanks as well as inserted rows, so I can drop the ItemArray prefill and its comment in the insert-row code. I'll apply the same & "" to every .Value read into a string: the four sites here and the permeability data-points reads, where a comment explains the DBNull case. Writing v1 back means a DBNull cell becomes "" after a save, which is harmless.

Other forms that read bound grids probably need the same treatment and still need a look. A test should paste a block with empty cells into a bound grid, and also insert a row, then save. It should check that the empty cells read as blank, are not numeric, and do not repeat the previous cell's value, while numeric cells convert unchanged.